The doc comment above GetPackageSourceParams is wrong. It describes finding one source of a package type under an application, which is really what GetPublicPackageSourceId does, and that method has no summary at all. Readers and IntelliSense users are misled about both methods. Each should carry an accurate description.

The summary on GetPackageSourceParams talks about matching an application's public id and a package type. That method takes a publicPackageSourceId and a Type. It loads the source's data, and if the data is null it returns null. Otherwise it round-trips the data through JsonSerializerHelper Serialize and Deserialize into the requested type. The text fits GetPublicPackageSourceId, which sits right below and takes publicApplicationId and PackageType. So the comment probably ended up on the wrong method. I move that wording onto GetPublicPackageSourceId. I give GetPackageSourceParams a short summary saying it returns the source's data read as the given type, and null when the source is unknown.

I keep the existing inline remark that two sources of the same type under one application make SingleOrDefaultAsync throw. The "or returns null if there is none" part of the moved summary stays consistent with SingleOrDefaultAsync. No behaviour changes, so nothing needs a test.